Opening the big photo view in a location screen does not always show the photo the user tapped. Depending on how many photos there are, the view lands on a different one. It should always open on the selected photo, whatever the photo count.

The code scrolls _mvxBigPhoto to int.MaxValue / 2 plus ViewModel.SelectedPhotoIndex. The existing comment already admits this only lands on the right photo when that midpoint is a multiple of the photo count. The adapter appears to repeat its items, so a position probably maps to a photo by position modulo count. Any remainder of the midpoint divided by the count therefore shifts the visible photo. I keep the large midpoint so there is still room to scroll both ways. I round it down to a multiple of ViewModel.PhotoModels.Count before adding the index. Picking a smaller fixed start would still hit the same alignment problem for some counts.

If PhotoModels is null or empty, the count is zero. I skip the rounding to avoid a modulo by zero and leave the old behaviour. I also rewrite the comment so it states the rounding as fact. A test should check, for several counts, that the scroll position modulo the count equals SelectedPhotoIndex. This assumes the adapter really does map positions by modulo, which still needs a look.